The storefront catalog test for the terms page checks it against policy type 2, but terms1.aspx shows a different kind of policy. The check should compare against the section the page actually renders, so it stays meaningful as other tests edit policy texts.

Today the test reads the first section name with PolicyType = 2, ordered by SortOrder, and asserts that terms1.aspx contains it. Type 2 is probably not the terms kind but one of the description-only texts. The new content admin tests and the UpdateDescriptionOnlyByType helper can collapse such a kind to a single section, possibly with an empty Name. Assert.Contains with an empty string always passes, so the check would prove nothing. If type 2 is renamed, the check would fail even though the terms page is fine. I still need to confirm in the PolicyTypes enum, and in the page, that terms1.aspx renders type 9.

The fix is small. I keep the same query shape and only point it at type 9. The privacy check on type 1 and the shipping check on type 3 stay as they are. The test should pin down that the first type-9 section name shows on terms1.aspx, and I should make sure that name is non-empty in the seed data.